The UI tests look up menu items and toolbar buttons by names that do not match what those controls actually do. The language test reads "quitMenuItem" and "languageSubMenuItem" but checks them against the localized texts for invert and for effects and mixing. The DPI test checks image sizes on "editMenu", "mixMenuItem", "redoButton" and "changePitchButton". The form's fields have been given names that match their behaviour, so the tests need to refer to the controls they really mean. This keeps the assertions readable and correct after the form's fields have been renamed.

The language test clicks each language item. It then compares the expected invert text with the Text of "quitMenuItem", and the expected effects text with the Text of "languageSubMenuItem". The names and the values being checked plainly disagree. The form's designer fields are being renamed across the board to match their meaning. For example, editMenu/viewMenu become newMenuItem/openMenuItem, and zoomMenuItem becomes saveAsMenuItem. Because Ui.Get looks controls up by string name, the strings in the tests do not break at compile time. They fail only at run time, so each one has to be updated by hand.

For the language checks I switch to "invertMenuItem" and "effectsAndMixingMenuItem", which match language.invert and language.effects. For the DPI scaling test I still want one top-level-ish menu item and one nested item with images, plus two toolbar buttons. I pick "newMenuItem" and "equalizerMenuItem" for the menu, and "recordButton" and "settingsButton" for the toolbar. newMenuItem and equalizerMenuItem exist in the renamed field list. I still need to confirm that each of these four controls has an image assigned, or Image.Size will throw. I also need to confirm that the renamed button fields really exist under those names in the designer file.

The assertions themselves stay the same. MenuStrip and ToolStrip ImageScalingSize must equal level.menu and level.tool, and each sampled item's image must be scaled to match after the DpiChangedEventArgs raise. The sibling test file gets the same kind of fix, for example selectionStartBox instead of previewCommand. I should grep the test project for every remaining old string name so none slips through.